In the cutting (despiece) save routine, the variable that holds the source product's name is called as if it held general "info" about the product. In fact it holds only the name, which is then used in the insufficient-stock error message and stored as ProductoOrigen. Rename it so it says what it holds, making the method easier to read. Behaviour must stay exactly the same.

Inside the transaction, the routine runs a scalar query that selects only `nombre` from `productos` for an active product with the source id. The result goes into `infoOrigen`. A null result means the product is missing or inactive, and the routine throws. Later the same string goes into the "No hay suficiente «…»" message when `existenciaOrigen < d.CantidadOrigen`, and it is assigned to `d.ProductoOrigen` before the insert. The name `infoOrigen` suggests a row or a composite object, but the value is a plain string name. The comment about the null check already explains it as "a null name", so the identifier is the odd one out. `nombreOrigen` matches the selected column and the `nombre`/`ProductoOrigen` usage.

This is a pure local rename with three use sites: the null check, the error message and the assignment. The SQL, the parameters, the transaction handling and the message text all stay the same, and no other file refers to a local variable. No new test is strictly needed. Existing tests that check the missing-product exception and the insufficient-stock message containing the product name should still pass unchanged, and if such tests don't exist, they are worth adding.